The fabric shrink-compensation helpers use a one-letter parameter `o` for the job options, which makes these methods harder to read next to the rest of the service. They should be renamed to descriptive names and behave exactly as they do now. The other CorelService partials that use the same terse names should be updated to match.

Right now FabricExtraInches and FabricSideExtraInches take `JobOptions o` and a `ProductType`. Each returns 0 when compensation is off, when the job's product differs, or when the centimeter value is not positive. The `!(x > 0d)` form also sends NaN to 0. Otherwise it divides the centimeters by 2.54. The only problem is readability: `o` tells a reader nothing, and the ApplyFabricExtension partials have the same issue with `o` and `sr`. I'm renaming the parameter to `options` and leaving the logic as it is. I'm deliberately not switching this file to the positive-condition ternary used in another partial, because that would mix a readability change with a change in structure.

The renames are local to each method, so no call sites need to change. The other partials need the matching `o`→`options` and `sr`→`selection` renames, including the doc comment that mentions "selection sr". Existing tests should still pass. A check that NaN, zero, negative values and a mismatched product all give 0, and that 5.08 cm gives 2 in, would confirm the behavior is unchanged.